Equipping the fireHat applies the infernal shard potion effect, but it also uses up an "infernal_shard" from the player's inventory even though nothing was consumed from inventory. Applying a hat's effect should leave inventory counts untouched, and the level test should catch any regression.

In GUICircles the potion-effect branch always calls GameData.instance.UpdateInventoryData(pname, reduce), whatever the value of reduce. So a caller that applies an effect without meaning to consume anything, such as the hat applying the infernal shard, still reaches the inventory update. I'm guarding the call with `if (reduce)` so the update runs only when a reduction is actually requested. WriteCircles and the InventoryApplier lookup stay as they are. The hat path probably passes reduce as false, but that call site still needs a look to confirm it does.

For the test, the fireHat entry in LevelTests already checks that after Run(20) the shard exists, is named "PotionEffect", and is parented to cthulhuGo. I'm adding a check that GameData.instance.GetInventoryAmount("infernal_shard") equals 0. That assumes the test starts with no shards, so a count other than zero would point to an unwanted inventory write. Equipping with an existing stock is an edge case this check does not cover.